The runtime file servers do not build against the current shared enums. The FileType and FilePublishResult members they use no longer match. The [BelridorLogging] attribute also has no logger behind it. The runtime server needs to compile and publish files again, and its tests need to run.

RuntimeFileServer's factory switches on FileType.DatabaseFile, FloorplanBuilderFile and FloorplanFile to return the singleton file servers. The default AfterPutFile returns FilePublishResult.SuccessfullyCompleted. Those member names are out of step with the enums we build against now, which use Database, FloorplanBuilder and FloorplanImages, and PublishSucceded for a good publish. The subclasses need the same alignment: FloorplanBuilderFileServer and FloorplanFileServer pass their FileType to the base constructor. The database server's load check, its incompatibility results and its status notification move to PublishSucceded, IncompatibleVersion, RuntimeDatabaseStatus.PublishedAndCompatible and ServerInfo.RuntimeDatabaseStatus.

I keep the misspelled PublishSucceded because that is the member's actual name, and renaming it would spread into other code. The class is marked [BelridorLogging] but has no logger in reach. I'm adding a static ILogger<RuntimeFileServer> Log that reads BelridorLogging<RuntimeFileServer>.Log, the same pattern MonitorCache and PushTypeMonitorClientProxy get. The factory's default still returns null for any other type.

A test should pin down two things. Each FileType maps to the right singleton. A base publish with no override reports PublishSucceded.